The EventManager query methods are misspelled as GetUnProcessessedEventsByType and GetProcessessedEventsByType. That makes them awkward to find and easy to mistype. They should be spelled GetUnprocessedEventsByType and GetProcessedEventsByType, and every caller should use the corrected names, with behaviour unchanged.

In TripleDungeonHandler_Q301 the blood pickup handler checks the queue. It drinks the bloodpool only when at most one BloodPickupEvent is still unprocessed and the player has SanguineEffect, so a burst of pickups ends in one drink. The check calls EventManager.GetUnProcessessedEventsByType, whose name has the "Processessed" typo and an odd capital P in "UnProcessessed". Renaming the EventManager methods to GetUnprocessedEventsByType and GetProcessedEventsByType means this call site, and every other one, must switch to the new names, or the build breaks.

I am renaming outright rather than keeping the old names as wrappers, so the misspelling does not stick around. The other callers are the save/load handlers, dungeon builder, assassin handler, desert dragon handler, ScoreHandler and ScoreTests, and they change together with this one. I'll leave local variables such as unProcessessedEventsByType alone in those files. The condition and the `<= 1` bound here are unchanged, so a test should confirm that a burst of pickups still triggers exactly one PlayerDrinkBloodpoolEvent.